SendSecondPart, which sends the second part of a document, signs, sends and stores its ticket with its own copy of logic that the notification code already has in one shared routine. The two copies can drift apart, for example in how the file name, receipt type or saved ticket fields are set. The second-part answer ticket should be handled by the same shared path as other tickets, while sending and saving as it does today.

Right now SendSecondPart builds a CryptoAction, signs the content with the client certificate hash and takes a new Guid as file id. It parses the receipt type from secondPartName via NalogAction.ParseFileName and calls Notification.SendDocReceipt with secondPartName plus ".xml". It then fills a DocumentModel by hand (IsSignCorrect true, CreateDate now, FormatVersion from Xml_Base_Class, TicketType AnswerTicket) and saves it with AddTicketToLDB. The notification base class already has SignAndSend, which signs the same way and, going by its comment, sends and saves the ticket in the local DB. I want one path, so I'll call that instead, passing the deserialized format version and AllTicketsTypes.AnswerTicket.

SignAndSend is only protected, and this static caller is not a subclass, so I'll widen it to protected internal rather than copy it or make it public. Before switching, I need to check that SignAndSend appends ".xml" to the plain secondPartName, derives the same receipt type, and sets IsSignCorrect and CreateDate the same way. The UpdateDocStatus call to SignedByBothStatus stays after it. A test should pin down the saved ticket's file name, parent id, type, format version and signature, and the receipt type sent.